A few locals in the packet script have names that say nothing about what they hold. In the random-colour helper the renderer is called `g`. In the nearest-target search the running minimum is `d` and the per-target distance is `temp`. Readers have to work out their meaning each time. They should get descriptive names, and behaviour should stay exactly the same.

SetRandomColor gets the Renderer into `g`, copies `materials`, tints the first material with channels capped at 0.8, and assigns the array back. The throw-target search starts `d` at positive infinity and loops over PossibleThrowTargets.targets.list. For each target it computes the distance to hit.point into `temp`, and on a strictly smaller value it updates `d` and `index`. I'm renaming `g` to `renderer`, `d` to `nearestDistance` and `temp` to `distance`. Each name then says what the value is at the point where it is read. I'll check that `renderer` doesn't hide anything I still need inside that method. Unity's old inherited `renderer` member on Component may make the compiler warn about hiding, so I'll look at that warning.

The logic stays as it is. The comparison stays strict, so on a tie the earlier index still wins. With an empty list `index` stays -1. This is the same cleanup I'm doing in Run, SceneTransitionScript and StudieController. No test should change, and any existing check that the nearest target is chosen, including the empty-list case returning -1, should still pass.